The registry accessor methods in this settings class return their string values with redundant parentheses around them, for example `return (_svalue);`. The same kind of noise shows up across the client code. This makes the methods read inconsistently with the rest of the codebase and trips style analyzers. The wanted outcome is tidier, conventionally styled returns, with no change in what any method returns.

Each getter reads one value from a registry key: the port number and AuthenticationID from `_regKey`, the image and video paths from `_homeScreenKey`, and the display, dedicated and minimize options from `_clientKey`. It casts the value to string and returns it wrapped in parentheses. The parentheses do nothing; they are style noise that code analyzers flag. I'm removing them so each method returns `_svalue` plainly. There is no reason to restructure the methods, for instance by collapsing the null checks into null-conditional expressions. That would widen the change beyond cleanup and make it harder to review for behavioural equivalence.

Return values stay identical. The null-key paths still return null, or whatever `_svalue` held when the key check failed, and the casts are unchanged. I'm making the same pass in the signing client at the same time. That means removing stray double semicolons, dropping declarations that assign null or a throwaway object right before reassignment, and declaring those variables where they are initialized. A `MemoryTributary` that was constructed only to be overwritten by `ReadReceiptData` no longer gets allocated. Nothing here needs new tests. Any existing tests over these getters should still pass, and a build with analyzers enabled should show fewer warnings.